The test suites for the Grasshopper components each carry their own copies of the same small builders. Opening, railing and wall tests each define their own way to make a rectangular profile, to wrap style components into a parameter, and to create a wall. These copies drift apart and make new tests tedious to write. The shared test helper should offer these builders once, so every suite uses the same ones.

Today the Solve helper class offers Component, Output and Single, and each test class builds on them privately. OpeningTests has a public Profile, a private Made and a private Components that calls SetPersistentData with components.ToList(). RailingTests has its own Profile(x, y) and a Style that builds a GhVaComponentParam inline. WallTests builds a layer parameter by hand and has its own Wall(path, options). The copies do the same work with slightly different code. I am moving Made, Components, Profile and Wall into Solve, which needs usings for Rhino.Geometry and the VisualARQ Components, Parameters and Types namespaces. The per-suite wrappers that add meaning, such as OpeningTests.Wall(start, end), RailingTests.Profile(x, y) and the Style builders, stay in place as thin calls into Solve. That is better than making every suite inherit from a common base class.

Components takes a params array. OpeningTests currently calls ToList() before SetPersistentData, and RailingTests passes the array as it is. The shared helper passes the array too. In WallTests the layers are now built with ToArray() so they can go straight into Components. OpeningTests can drop its Parameters using. Existing tests pin the behaviour down. Profile keeps its documented meaning, a rectangular outline in world XY centred on the origin, and the opening, railing and wall tests should pass unchanged.